Unregistering the Outlook 2010-and-later addin leaves its machine-wide registration behind in one registry view, because registration writes the entry to both the 64-bit and 32-bit views. Unregistration should remove the entry from both, so no stale addin registration survives uninstall.

When pOutlookVersion is above 13, Unregister calls Registry.LocalMachine.DeleteSubKey(REGISTRY_2010). Registry.LocalMachine maps to a single view, whichever matches the bitness of the running process. The comment in my new code relies on Register writing REGISTRY_2010 under both views, which I still need to confirm in Register. If it does, the key in the other view is never deleted. There is a second problem: DeleteSubKey with no second argument throws when the key is missing. That means a partial earlier cleanup, or a machine where the key only ever existed in one view, can make unregistration fail.

I'll open HKLM once for Registry64 and once for Registry32 through RegistryKey.OpenBaseKey, dispose each base key, and call DeleteSubKey(REGISTRY_2010, false) so a missing key is not an error. On 32-bit Windows the two views are the same, so the second delete finds nothing, and the false flag keeps that from throwing. The USER_SETTINGS handling after this block stays as it is. A test should register, unregister, and then check that the key is absent in both views. It should also check that calling unregister a second time does not throw.